The test comments across the ESPORT test suite open with "Issue N:" labels, such as "Issue 27:" and "Issue 32:". Those numbers mean nothing to someone reading the tests without the tracker at hand. Each comment should say only what the test pins down, so the tests read as plain specifications.

In this file, two comments open with an issue tag. One is the note above the Sent helper, which says the layouts sent by fixed id ship with the settings rows. The other is the GDPR note above the test covering users/getuserjsondataasync, users/exportdataasync and users/anonimizeasync. The behaviour each comment describes is still accurate. Only the "Issue N:" prefix adds nothing, and it ties the comment to a numbering a reader may not have.

I drop just the prefix and capitalise the first remaining word where needed, leaving the wording and the code alone. I could rewrite the comments or move the numbers into test names or traits, but that would churn text that already reads well. The same cleanup applies to the other test files: invoice issue, MARS, settings, integration, stored functions, web service, managers, and the files holding the DOCX contract test and the navigation, debts, series and enrolment tests. That includes mid-comment references like "issue 13:" and inline comments inside test bodies. No test behaviour changes, so nothing new needs pinning. The suite should simply still build and pass.